Count and price labels on the cash-shop and item-box message cells are wired to the icon under CBaseIcon.ELABEL.TOP_RIGHT_0. Other icon code across the UI now addresses that same count label as BottomRight. These cells need to match, so their amounts keep showing and build against the shared slot.

CMsgCashShopCell and CMsgItemBoxCell each create an icon and bind their amount or count label with SetMatchingLabel using CBaseIcon.ELABEL.TOP_RIGHT_0. Across the codebase, the many older label names are being collapsed into one count slot called BottomRight. Those names include BOTTOM, BOTTOM_RIGHT, TR_BOTTOMINSIDE, ICON_BOT_LABEL, FIRST, CENTER, COUNT, COUNT3, BL and ICON_COUNT. CIcon2D.SetCountText now writes to BottomRight. A cell still bound to TOP_RIGHT_0 would either fail to compile, if that name goes away, or land in a slot that SetCountText no longer fills. Its amount would then never appear.

I only swap the enum value in these two calls. SetSize, SetCountShowOne and the count string formats stay as they are. I keep the matching-label binding rather than switching to Createlabel and SetLabelPos. The cell already owns the label in its prefab, so position and styling stay with it. A test should confirm that setting a count on both cells fills m_AmountLabel and m_CountLabel, formatted with interface text 217 and with "x{0:n0}". Any other user of TOP_RIGHT_0 still needs a look.